The database wizard fails when it saves the "use reporting services" choice. The handler that runs after the setup page reads `_stepThreePage`, which is never assigned, so it hits a null reference. The registry path it writes to is also malformed: the vendor name, program name and "Configuration" run together with no separators. The setting should be written to the program's normal Configuration key, under both the native and the Wow6432Node hives.

When the wizard runs, it builds the DatabaseSetupPage into a local `stepThreePage` and configures it there. Later, the handler reads `_stepThreePage.checkBoxUseSRS.Checked`. Nothing stores the page in that field, so the read probably throws. I'll assign the field at the same point the page is created, by chaining the assignment onto the construction. That keeps the existing local and its initializer intact. The alternative is to re-fetch the page from the wizard, but that is more invasive.

Next, the key path is built by plain concatenation: "SOFTWARE\\Ellavan" + ProgramName + "Configuration". That produces a single flat key name rather than EllaVan\<program>\Configuration. I'll add the missing backslashes and correct the vendor casing. The same fix applies to the Wow6432Node branch. Registry keys are case-insensitive, so the casing change is cosmetic. Other code that reads these keys should be checked so it uses the same path.

A test should confirm that a wizard run leaves `_stepThreePage` non-null. It should also confirm the checkbox value lands under the nested Configuration key in both hives.